The lobby's shuffle button appears even when an account has only one story to deal, so tapping it does nothing useful. It should show only when there are several stories to shuffle. A tap should still lead to the carousel holding a different set of stories.

After the recommended stories and the story queue are built, the account does not set whether shuffling is possible. So the lobby's shuffleButton shows no matter how many stories wait in hiddenAnthologies. With a single story queued, a shuffle has nothing to swap in. I plan to set IsEnabled right after BuildStoryQueue, true only when hiddenAnthologies.Count is greater than one. I do this in the account, not in the lobby view, so every rebuild of the queue recomputes it. I still need to check that the lobby binds shuffleButton's active state to that flag. I also need to check that the flag is refreshed wherever the queues are cleared, for example in ClearAnthologyQueues.

The test in LobbyTests covers both sides. With the default lobby content the button is active. The first OnShuffleClick opens the generic popup with the tutshufflebody text. Pressing its positive button and running a few frames leaves the large carousel holding different card indices. With an account that has a finished chapter, which probably leaves only one story in the queue, the button must be inactive. That edge of exactly one story is the one the comparison against 1 has to get right.